Edits to the log settings do not fully take effect. Changing the satellite switches through the settings update is not saved, and the socket switches keep their start-up values until the process restarts. Logging a severity that has no switch, such as Warning, is dropped or fails instead of being written. Stopping the logger also does nothing. Settings changes should apply while running, and unswitched severities should always be logged.

Today MyTimer_Elapsed refreshes the severity dictionary from LogSetting, but it skips SocketInfo and SocketSystemError, so those keep whatever was read at start-up. In Log, the check indexes dictionary[severity] directly, so a severity with no entry, such as Warning, throws KeyNotFoundException. The existing test only sees -1 for Warning and nothing written. Stop() is empty, so the timer keeps firing after shutdown. The repository's LogSetting update also copies only some fields. It leaves LogSatelliteInfo, LogSatelliteSystemError and both socket flags at their stored values, so those switches cannot be changed at all.

I will have the timer copy the two socket flags and make Stop() stop myTimer when it exists. In Log I will use TryGetValue: a severity without a switch is written, and a mapped one follows its flag. Adding a dictionary entry for every severity would need a setting for each one, which doesn't exist. The repository update has to copy all four satellite and socket fields. The tests should check three things. Warning is now stored with its observation, and the log count goes from 2 to 3. Debug still returns -1. Updating the settings saves the satellite and socket flags as given.